When a layout binds to a property that its view model does not have, the mistake is easy to miss. Such a broken binding should fail loudly and clearly. The error should name both the layout and the missing property path, so a mistyped binding is caught in tests rather than shipped.

The tests here start a fresh device through TestApp.NouvelAppareil. TestApp.Lancer then returns the LangageViewModel. The test inflates a layout through an MvxFragment with BindingInflate and checks the result. What I want is for a bad binding path to throw an InvalidOperationException. Its message should carry the layout name and a sentence like "LangageViewModel has no property Libelle". MvvmCross probably just traces a warning today and leaves the view unbound, but I still need to check that. If it does, no test would catch a typo. The throwing behaviour itself belongs in the Android binding setup, and that code still needs a look.

The test pins this down. It binds about_fragment against LangageViewModel, which is the wrong view model for that layout, so the Libelle binding cannot resolve. It asserts the exception type and that the message contains "about_fragment" and the view-model-plus-path wording. I need usings for the fragment and binding-context namespaces, and TelraDex.Droid for Resource.Layout.